The Data Logs screen is fragile and incomplete. Reloading it stacks up duplicate active-vehicle listeners. With no target vehicle VINs it can crash. The recording section stays empty until the active vehicle changes, even when one is already set.

The recorded-logs list should start with a "Save Readings" row. Each log row should show when it was recorded, open when tapped, and be deletable, and deleting the header should remove every listed log. A log that finishes recording should appear in the list right away. When the screen is the first in its navigation, the back button does nothing, and it should close the screen instead.

Right now the load code creates one `RootElement` per entry in `CSVLogging.targetVehicleVINs`. It then adds `activeVehicleChanged` to `instance.ActiveVehicleChanged` on every load and never removes it, so each reload adds another subscription. `createRoot` always indexes `roots[0]`, which throws when the VIN list is empty. Nothing builds that root at load time either; it only fills in once `ActiveVehicleChanged` fires.

The recorded-logs section gets one row per file, but the `DataLogElement` constructor only sets `CSVLogFile` and `Caption`. No details, tap handler or `DeleteFiles` action is wired there. `DataLogHeaderElement` has a `saveReadings` method, but nothing ever creates a header row.

For the subscription I could unhook in a disappear or unload override. However, I also need a way for `CSVLogRecorder.LogCreated`, a static event, to reach the list that is on screen. So I'll keep a static `loaded` reference to the last loaded view, together with its `recordedLogs` section. On load, I remove the previous `loaded` view's handler before adding this one's. That covers both a new view replacing an old one and the same view reloading. The static constructor then routes `LogCreated` to `loaded?.recordedLogs`.

After subscribing, if `instance.ActiveVehicle` is not null, I call `activeVehicleChanged(this, null)` directly so the recording root is built up front. That handler probably reads the vehicle from `instance` rather than from its event args, but I should check that it copes with null args. `createRoot` simply returns when `roots.Length` is 0.

For the rows, the header gets the caption "Save Readings" and taps into `saveReadings`. Its `DeleteFiles` calls `DeleteFiles` on every `DataLogElement` in its parent `Section`. I copy that set with `ToList()` first, because each delete removes its own row from the section while I iterate. A log row shows its file name and last write time as details, taps into `HandleTapped`, and on delete removes its file and then its row.

The back button currently calls `PopViewController` unconditionally. When the view is the navigation controller's root, that returns null and nothing happens, so in that case I dismiss the view controller instead.

Tests should check several things:
- Loading the view twice, or loading a second view, leaves exactly one live handler.
- An empty VIN list loads without throwing.
- With an active vehicle set, the root is populated at load.
- A finished recording adds a row to the list of the view loaded last.
- Deleting one row removes only that file.
- Deleting the header removes all log rows and files but leaves the header itself.
- The back button dismisses when there is nothing to pop.